Converting an OLM export does not behave reliably. When the reader runs off Windows, the archive entry it tries to pull out often cannot be found or opened on disk, so messages and attachments go missing. Converted messages also show the raw escaped XML form of the subject, such as entity codes where an "&" should be, instead of the real text. Callers also need the reader itself to give a plain-text version of an HTML body and an address list without punctuation. The goal is for attachments to extract and subjects to read correctly on any platform.

Right now, when the reader finds the archive entry for a path, it compares file.FullFilePath to archivePath after stripping the string-table separator token and a second string-table token from each. It then builds a disk path by joining path, that token, and file.entry.FileName, and uses that path for Directory.Exists, Directory.Delete and File.Exists before extracting. The entry names in the archive can contain backslashes. The match only works if both sides use whatever separator that token happens to be, and on a non-Windows filesystem a backslash inside an entry name does not map to a real directory. The existence checks then miss, and the path given back to the caller points nowhere.

My fix is to strip literal backslashes in the comparison, so both sides are normalised the same way no matter what the table token holds. Once a match is found, I convert the entry name once into a local path, replacing '\\' with System.IO.Path.DirectorySeparatorChar. I use that converted name for every filesystem check and for the returned path. Extractor.ExtractFiles keeps the raw file.entry.FileName, because that call looks the entry up inside the archive, where the stored name is the key. Converting that name too would break the lookup. It would be easier to normalise everything up front in the file list, but the tests fill Files straight from ArchiveFileData with the raw names, the same way the form does. So the conversion has to stay at the point where the name meets the disk.

For the subject, the message builder passes item.MessageInfo.Subject straight into WriteMimeHeaders. That value is still XML-escaped, so an "&" comes out as an entity in the MIME header. Aspose then loads that file and keeps the escaped text. I run it through UnescapeText first, the same helper the tests use to read the subject back. I only touch the subject here. The address fields go through their own formatting inside WriteMimeHeaders, and those still need a separate look.

I am also adding two small public helpers so callers do not have to repeat these steps. One formats a list of addresses with FormatAddresses and turns every run of characters outside letters, digits, underscore and dot into a single space. The other unescapes the HTML body and then hands it to RightExportItems.ConvertHtmlToText. Unescaping before the HTML conversion matters, because otherwise the converter would see entity-encoded markup instead of real tags. I also import LumiSoft.Net.Mime alongside the existing Aspose namespaces.

Tests should load the fixture OLM through OLMItemReader, set up the way the form sets it up. For the mail with an attachment, they should check that the subject unescapes to "Quarterly report & plan". They should also check that the attachment's FullPath is a readable file with the expected content, which only works if the separator conversion is right on the platform running the tests. They should also cover a mail without attachments and the contact item, so the shared lookup path is exercised for every kind of item.